When the payment routine is called without a connection, it opens its own connection to the payment server from ServerConfig and never closes it. Each failed validation (order not found, invalid amount, card coupon not in normal state, not yet valid, or expired) and each completed payment leaves that connection open. Repeated payments leak connections. Separately, if the payment response cannot be parsed, the routine crashes instead of showing an error. Connections the routine opens itself should be closed on every exit path. Connections passed in by the caller must stay open. An unparseable response should show the server's error message, or a generic payment-failure message.

Right now the routine reuses `hc` if the caller supplies it. Otherwise it opens a fresh connection with `uf_server_connect("ServerConfig", ...)` for the payment named in `js`. After that, nothing closes the connection. There are several early `return 0` paths after `uf_errorwait`: an empty `jdata`, two non-numeric `ls_sum_pay` checks, and the three card coupon checks on `wkq_state`, `startdate` and `enddate`. The coupon branch also returns `uf_wkqzk(dic)` directly. The main payment section ends in a `finally` that only clears `u_infobox`. So a self-opened connection is dropped on every path, and it stays open until it is collected.

The fix has to respect ownership. The routine must not close a connection the caller passed in, because the caller probably keeps using it. So I record whether `hc` was null before the `??` assignment, and close only in that case. I considered wrapping the whole body in one `using` or an outer `try/finally`. That would restructure a long method with mixed error handling and still need the same ownership flag. Explicit closes at each early return, plus a close in the existing `finally`, keep the change local. For the coupon branch, I keep the result of `uf_wkqzk` in `li_status`, close, and then return it. I still need to check that `li_status` is declared as an int in this scope.

One thing to confirm is whether any of the early returns sit inside the try that owns that `finally`. If they do, the connection is closed twice, so I want to check how `Close` behaves on an already closed connection. I also need to look at the catch around `uf_server_connect`: if the connect throws, `hc` may be null while the flag says to close.

The second problem is `g.xjson.to_object(retjs) as g.xdic`. It can yield null, and then `dic.GetString("trade_status")` throws. I guard it and show `hc.ErrorMessage` when it is non-empty, or "支付失败!" otherwise, and return 0. That return sits inside the try, so the `finally` handles the close.

Tests should cover three things. A caller-supplied connection is still open after each failure path and after success. A self-opened connection is closed on each of those paths. An unparseable response gives the error message rather than an exception.